The logo image handler no longer builds: the `Response` object it writes to no longer offers `OutputStream` directly. The handler must again send the logo's bytes, whether the stored image or the default file, so pages showing the uploaded logo keep working.

The handler has two branches. When the query returns a row, it casts `data[0]` to a byte array. Otherwise it reads a file through a stream into `bytes`. Both branches end with `Response.OutputStream.Write`. That call is what fails. `Response` here is probably the framework's own response type, not `System.Web.HttpResponse`, and the output stream sits on the latter. I'll wrap `Response` in a `System.Web.HttpResponse` at each write site and take `OutputStream` from that. I also need the `Galbenia.Web.Script.Controllers` namespace, presumably where the response type or its conversion is declared.

I'm not rewriting the handler to return a file result. That would change how the other branch and its error handling behave, and it goes beyond getting the file to compile. I still need to check that the wrapper writes to the same underlying output and adds no headers or buffering of its own.

A test should request the logo both with and without a stored image. It should check that the body matches the stored bytes in one case and the default file's bytes in the other.